Several of the SD document types in the SAPbobsCOM wrapper have a COM class (such as ISDParamsClass or ISDRecipientInvoiceLineClass) and an underlying IISD… interface, but no plain-named type like ISDParams, ISDParamsCollection, ISDRecipientCreditMemo or ISDRecipientInvoiceLines. Code that names these types, or creates them with `new ISDParams()` in the usual interop style, does not compile. Please make the plain names available for the SD parameter, recipient credit memo and recipient invoice families. They should behave like the rest of the library's COM types: usable as variable and return types, and creatable through their COM class.

This file declares a set of COM component classes: ISDParamsClass, ISDParamsCollectionClass, the ISDRecipientCreditMemo family (document, line, lines, params, params collection, service) and the ISDRecipientInvoice document, line and lines classes. Each is a `ComImport` class with `extern` members such as `FromXMLString` and `GetXMLSchema`, and each implements an IISD… dispatch interface declared elsewhere. What the file lacks is the plain interface name for each one, the name callers actually use. Other files already refer to names of this kind, for example a service `GetList()` that returns `ISDRecipientInvoiceParamsCollection`. So the file has the class and the raw interface, but not the name that joins them.

The usual interop pattern for a typelib coclass is an empty interface. It carries `ComImport`, a `Guid`, and a `CoClass` attribute pointing at the implementing class, and it derives from the default dispatch interface. With that in place, C# accepts `new ISDParams()` and routes it to ISDParamsClass. The same name also works as a parameter or return type and exposes every member of IISDParams. I could instead ask callers to write ISDParamsClass or cast to IISDParams directly. That breaks the convention the rest of the library follows, and it leaves the existing references to the plain names unresolved. Renaming the classes is worse still, because their names and GUIDs are part of the COM contract.

I add one such interface for each class in this file and place each directly before its class, so related declarations stay together. Every interface body stays empty. All members come from the IISD… base, which keeps dispatch IDs and marshalling defined in one place.

The GUID needs care. In a neighbouring file, ISDRecipientInvoiceParamsCollection reuses the GUID of the interface it extends. That suggests each new interface should carry its default dispatch interface's IID and not the coclass CLSID. I plan to use the IID of each IISD… base. Before finishing, I still need to check every value against its IISD… declaration, because a wrong GUID compiles cleanly and only fails at runtime when a QueryInterface or cast is refused. Some sibling declarations elsewhere omit `CoClass`. Here every one of these types has a matching …Class in this file, so I include the attribute on all of them so that `new` works.

Other files are getting the same treatment for the ISDCreditMemo, ISDDocument and ISDInvoice families and for IdentificationCode. There, each plain type name must also be declared exactly once across the project, or the build will report a duplicate. I still need to confirm that ISDRecipientInvoiceParams and the other recipient-invoice types are not also declared in this file, and that no plain name here collides with a declaration somewhere else. The recipient credit memo params and service, and the recipient invoice line types, probably have callers that only compile once these names exist.

A test should confirm, for each new type, that it is an interface carrying `ComImportAttribute`. It should also confirm that its `CoClassAttribute` points at the matching …Class type, that its `GuidAttribute` equals the GUID on its IISD… base, and that the base is assignable from it. A compile-level check that `new ISDParams()` and service `GetList()` signatures resolve would pin down the user-facing result without needing a live COM server.